The About page currently shows only its translated title. It does not tell users which version of the app they are running, and it does not credit the open-source packages the app ships with. We want the page to show the app version and a list of the open-source packages grouped by author. Each entry should give the package name and version, plus a translated hint that tapping the entry opens its licence. This helps support confirm versions, and it meets our obligation to acknowledge third-party licences.

Right now the AboutPage constructor only calls InitializeComponent and sets Title from the "AboutTitle" translation. Its usings pull in the PrinterManagement view models and PrinterServices.Types. I'm replacing those with what the new content needs: the general ViewModels namespace, Dependencies, the localized Strings resources, PE.Logging and System.Text.Json. The page will also expose PrinterStatusViewModel from App.VmLocator, probably so the markup can bind to shared status. On construction it will log an Info entry using Localization.AboutPageLaunched.

The version is simple. I read AppInfo.Current.VersionString into an AppVersion property and raise OnPropertyChanged, because the value is set after InitializeComponent has already built the bindings. The acknowledgements need data. I'll embed a JSON file under the manifest name "OpenSourceLicenses.json" and deserialize it into a list of OpenSourceAuthorList objects exposed as OpenSourceMasterList. That also needs OnPropertyChanged. Keeping the data in a file means adding a dependency later only requires editing JSON, not page markup. The build has to embed the file under exactly that logical name. GetManifestResourceStream returns null for an unknown name, and deserializing a null stream throws, so I need to check that the resource name matches before relying on it.

For display, I'm building the templates in code rather than hand-writing a fixed list. The author template shows the bold AuthorName, with padding and font size 16. Below that is a StackLayout whose BindableLayout.ItemsSource binds to PackageList on the inherited author item. An author with a null or empty PackageList then shows just the name, which is acceptable. The package template is a VerticalStackLayout on a white background with three labels: Name at size 16, Version at size 12, and the licence hint. Both templates must use factory lambdas, because a view can have only one parent and every row needs its own labels and gesture recognizer. Sharing instances would break as soon as a second item renders. LoadDataTemplate combines the two templates and calls CreateContent. I still need to check how it gets wired to the page.

Tapping a row is handled by a TapGestureRecognizer. Its Command binds OneTime to "PackageTapped" and its CommandParameter binds to "Url". Both resolve against the package item. The package model therefore has to provide a PackageTapped command and a Url, which I need to confirm in that type. OneTime fits because the command is not expected to change after the row binds.

The hint label's colour comes from "AppBarColor". I look in the page's Resources first and fall back to Application.Current's resources. If neither has the key, the label keeps its default colour instead of throwing. The text comes from a TranslateExtension for "TapForLicense". Because that extension may return a binding rather than a plain string, I attach a binding result with SetBinding, so the hint follows language changes, and otherwise set it as a value. Elsewhere, the other page drops usings that are no longer used, such as the CommunityToolkit views and popup view models. The "TapForLicense" key and the log message string must exist in the localization resources.

Tests should check the following. The embedded JSON loads and deserializes into the expected authors and packages. AppVersion equals AppInfo.Current.VersionString. An author with an empty or null PackageList renders only the bold name. Tapping a package invokes PackageTapped with that package's Url. The hint text updates when the language changes. The hint uses the page's AppBarColor when it is present and the application's otherwise.